In the crash check that runs when the loader starts, the local variable holding the level that was being played is named `levelOnLose`. The name is misleading. The value comes from the "playing_level" preference and is reported as the level being played at the time of an assumed crash. It has nothing to do with losing a level. Anyone reading the crash-reporting code could misread what it tracks. The variable should be renamed to say what it holds. Behaviour, the analytics event text, the error report and the log output must all stay exactly as they are.

`checkIfLastRunCrashe` first builds a device-info string. It then looks for signs of an unclean exit. A load in progress takes precedence. If the "playing_level" key exists instead, the method reads it into `levelOnLose`. It uses that value in an analytics event, in an addition to `deviceInfo` sent as a critical error, and in an error log reading "There was an assumed crash, playing level = ". In all three places the value is the level being played, so the name `levelOnLose` suggests a lose-screen or game-over meaning the code never has.

I'll name it `playingLevel`. That matches the preference key and the wording already in the log message. It also fits alongside the neighbouring locals `levelEntered` and `leavingLevel`. I'll only rename the variable. I won't restructure the branch or the string building, because the event strings are probably matched on the analytics side and must stay identical.

Every use of the variable is inside this one method: its declaration, its assignment from `PlayerPrefs.GetString`, the two string concatenations and the log call. The string literals around it, such as "assumedCrash:levelPlaying:", stay untouched. The same tidy-up goes through other classes with unclear local names. In `LayerManager.recursiveSetLayer`, `transform2` becomes `child`. In `LevelManager`, `_disallowArena` becomes `disallowedIndex`. In `LevelUpScreen.setHeaderSize`, `headerPercentN` and `headerPercentT` become `extraWidth` and `extraHeight`, since they are pixel differences and not percentages. In `KeepInViewport`, `ok_margins` becomes a bottom-left or top-right margin name. Like this one, each of those is local only.

There's no behaviour to pin down beyond equality. A useful check is that, with "playing_level" set and no load-in-progress keys, the event sent and the message logged are the same character for character as before. The method name's spelling is odd, but callers probably depend on it, so I'm leaving it alone.